Two places compute the same SHA-256 hex digest of a file with the same stream-and-hash code. These are download verification in the client's business logic and SHA-256 verification in the installer. The hashing should live in one shared spot so the two checks cannot drift apart and the duplication goes away.

Verify in this class opens the local file, runs SHA256.Create over the stream, and turns the digest into hex with BitConverter.ToString and the dashes stripped. It then compares that hex and the file size against the expected values, deleting the file and throwing DownloadException on a mismatch. VerifySha256 in the installation code repeats the same open, hash and hex-conversion block, then throws InvalidSignatureException. I'll pull the hashing into a small internal static helper on this class that takes a path and returns the hex string. Verify keeps its size check, case-insensitive comparison and delete-and-throw exactly as they are, and the installer calls the helper and can drop its System.Security.Cryptography using.

Making it internal means the installer's assembly needs access, probably through InternalsVisibleTo or because it is the same assembly. That still needs a look. The output has to stay uppercase hex without dashes, and both callers compare case-insensitively anyway. A test should hash a known file and check the hex, and should confirm that a mismatch still deletes the download and throws. I'm also moving the duplicated InstallProduct test helper onto the test store.